When a game object is added to or removed from a list anywhere in the hierarchy, the added/removed handlers get the node that is currently raising the event as sender. Subscribers want the affected object itself as the sender, so they can act on it no matter which ancestor they listen on.

Today OnAnyChildGameObjectAdded and OnAnyChildGameObjectRemoved walk from the list owner up through each parent. At every node they invoke that node's gameObjectAddedHandler or gameObjectRemovedHandler with the node itself as sender. So the sender changes as the event bubbles up, and it only tells a handler where it subscribed, which it already knows. The object that actually joined or left the list is carried only in args.GameObject. I want the sender at every level to be the affected object, args.GameObject. Then the sender means the same thing whether the handler sits on the owner or on a distant ancestor. Dropping the sender and relying on args alone would also work, but it leaves the sender as a confusing per-level value.

The walk itself stays the same, including the null-conditional invoke on nodes with no subscribers. Only the sender argument changes, and I update the comments to say so. Because the sender's meaning changes, every subscriber needs to be checked. The IBounded tracker's GameObject_AnyChildGameObjectAdded and GameObject_AnyChildGameObjectRemoved handlers switch to casting sender to GameObject and walking its subtree. A test should add a child under a grandchild and assert that handlers on the owner and on each ancestor all receive that child as sender. It should assert the same for removal.